CampaignTests resets the campaign map's remembered state (last selected mission, side panel flag and per-chapter plate selection) itself, duplicating what the shared game startup in the test harness already does. The campaign tests should rely on that shared reset, so the reset lives in one place and cannot drift.

Right now CampaignTests has a constructor that, before every test, sets PVECampaignScreen.LastTimeSidePanelWasShown to false, uses reflection to null out _lastSelectedMissionId, and clears the _lastSelectedPlateInChapter dictionary. The shared Game setup already clears _lastSelectedPlateInChapter the same way, and it probably resets the other two fields just before that, so the constructor repeats work the harness does. Keeping two copies means a new static field on PVECampaignScreen could get added to one reset and not the other.

I am dropping the constructor entirely rather than factoring it into a helper both call, since the Game startup is the natural single owner of "start as a fresh program". I still need to confirm that every campaign test goes through that Game startup; any test that skips it would keep state from an earlier test. In the same pass the shared setup stops replacing GameMessenger's _messages list, which needs its own check. Tests should show that the map opens with no remembered mission or plate and the side panel hidden, whatever the earlier tests selected.